The station status values in `HwStationStatus.CAsStatus` go by different names in different dialogs. This dialog uses bare names such as `ONLINE`, `KOMM_ERROR` and `UNKNOWN`. Other screens use `Online_ready`, `AS_COMM_ERROR` and so on. Now that the status enum is being unified under one `AS_`-prefixed naming, this dialog no longer matches it. It needs to refer to the unified names. The status column texts and the enable/disable behaviour of each row must stay exactly as they are, so users see no difference in how station states are reported.

The dialog switches on `asState` and handles each station state in its own way. For online it writes the online text and enables the row; a failed start-configuration check replaces that text, but the row stays enabled. For offline it only disables the row when `bSelectable` is false; otherwise it just sets the offline text. Communication and IP errors always set their text and disable the row. A grouped case covers `UNKNOWN`, `CFG_ERROR` and `CFG_NAME`, picking one of the translation keys `status.AS_CFG_ERROR`, `status.AS_WARNING` or `status.AS_CFG_NAME` and falling back to "???". After the switch there is a separate check for the IP error state. The problem is only the names. The enum is being moved to a single set with an `AS_` prefix, and the other dialogs are being moved to the same set, so the old names here probably no longer exist.

Most of the mapping is a plain prefix: `ONLINE` becomes `AS_ONLINE`, `OFFLINE` becomes `AS_OFFLINE`, `KOMM_ERROR` becomes `AS_KOMM_ERROR`, `IP_ERROR` becomes `AS_IP_ERROR`, `CFG_ERROR` becomes `AS_CFG_ERROR`, and `CFG_NAME` becomes `AS_CFG_NAME`. The one that needs thought is `UNKNOWN`. In this dialog it always meant the warning case, since it produced `status.AS_WARNING`. The other dialogs put their warning values (`AS_WARNING`, `Offline_day`) on `AS_CFG_WARNING`, so I map `UNKNOWN` there too. I do not map it to `AS_UNDEFINED`. Doing that would change which rows show a warning. I also keep the translation keys as they are. The key is still spelled `AS_COMM_ERROR` even though the enum member is `AS_KOMM_ERROR`; renaming keys would break the language files.

One edge case is the IP check that sits outside the status branch. Its comment says that when no status is read, `asState` keeps its default. I need to look at how `asState` is initialised and confirm that this default is not `AS_IP_ERROR` after the enum is reordered or renumbered. Otherwise stations with no status would wrongly take the IP-error path. States this switch does not list, probably `AS_BUSY` and `AS_UNDEFINED`, still fall through unhandled as before. I should check that this dialog never needed them. The other callers are being updated in step with this dialog, and any remaining use of the old names elsewhere will show up as a compile error.

A test should set each status on a row and check two things: the text in column 2 and whether the row is enabled. It should cover offline with and without an export running, and online with a failed start-configuration check. It should also confirm that `AS_CFG_WARNING` shows the warning text, and that the IP-error check after the switch still fires only for `AS_IP_ERROR`.